The test host's frame loop and its scene report are harder to trust than they should be. `Run` works out how many frames a wait lasts again on every pass, so a change to `Time.deltaTime` partway through could stretch or cut the wait. The report asks each object for the same component several times per line. I want a wait to run the number of frames fixed when it starts, and the report to read each component once, with the same text as today. The tests' trivial lookup wrapper should go too.

`Run` puts `Math.Max(1, (int)Math.Round(seconds / Time.deltaTime))` straight in the loop condition, so it is evaluated again after every `Engine.Frame()` and every level load that follows. If anything touches `Time.deltaTime` mid-run, the bound moves. The comment promises a frame count for "that long, one at least", decided from the time asked for. I'll compute the count once into a local before the loop. The one-frame minimum and the rounding stay exactly as they are. A test could pin this by having a frame change `Time.deltaTime` and checking that the number of frames still matches the count computed at the start.

In the snapshot, every branch calls `GetComponent` twice or three times: once to test and again to read. The `control` line even fetches it twice in one string. I'll switch to type patterns (`is EasyFontTextMesh text && text.Text != null`, `is AudioSource son && son.isPlaying`, and so on) so each component is fetched once and bound to a name. The audio branch matters most, because it both reads and clears `isPlaying`. With one binding, the flag that is cleared is the one that was checked. The output strings do not change.

One thing needs a look. The `Renderer`, `MenuMap` and `control` branches now use `is` in place of `!= null`. If this engine overloads equality so that destroyed components compare equal to null, `is` skips that overload and could report them. The old `?.` branches already skipped it, so those behave the same. In the test file, `Shown` only wraps `GameObject.Find`, so I'll inline it and drop the helper. `Any` stays as it is, since it also finds inactive objects.